A player who signs up for the battle royale in town loses the sign-up as soon as any buff reaches a character off the battle royale map. Clicking the match button afterwards should still report "You have already signed up." The sign-up should only end when the player cancels it or goes back to login.

Today the scene's buff handler passes every GS2U_BuffInfo to BattleRoyaleManager.CheckDeBuff. When the active map is not a battle royale map, CheckDeBuff sets aliveApply to null. The sign-up map is the town, so any ordinary buff there silently drops the sign-up, and the next click on match probably tries to sign up again. That check seems meant to catch the shrinking-area debuff, but a buff is not a good signal for sign-up state. The cancel answer and the return to login already clear it, so I am emptying CheckDeBuff instead of trying to narrow the condition by buff ID or by map. I keep the method so its caller in the buff handler does not need to change.

The sign-up test should pin this down. After GS2U_AliveApply_Ack, it broadcasts a GS2U_BuffInfo for the local player's code with flag 0. It then clicks match and expects the "already signed up" tip. Afterwards it sends the same buff UID with flag 1 to remove the buff, so later steps start clean.